The backup form has two misleading local names. The variable that holds the path of the compression tool is called strWinRarPath, but it also receives the 7-Zip path when WinRAR is not installed. The checkbox column added to the database grid is called cboc, which tells a reader nothing and looks like a combo-box prefix. Please rename both so they describe what they hold. This is part of a wider naming cleanup across the forms, and it must not change behaviour. The same archiver must still be chosen, with the same extension and the same grid layout.

The backup routine starts with strWinRarPath set to string.Empty. It then probes four fixed install locations in order: WinRAR under Program Files, WinRAR under Program Files (x86), 7-Zip under Program Files, and 7-Zip under Program Files (x86). Whichever exists first is assigned to that variable. The path is formatted into either strCompressWithWinRar or strCompressWith7Zip, and strExtensionCompress is set to "rar" or "zip" to match. In the two 7-Zip branches the name is simply wrong, because the variable holds 7z.exe. Someone reading the code later could reasonably think only WinRAR is supported.

I'll rename it to strArchiverPath. It is generic enough to cover both tools and keeps the file's str prefix convention. I considered splitting it into two variables, one per tool, but every branch uses the value the same way: assign it, then pass it into a format string. A single neutral name matches how the code actually uses it. I won't restructure the branch chain either. Folding the four probes into a loop over candidate paths would tidy the code, but it mixes a behaviour-sensitive refactor into a naming pass. The probe order, and the fact that WinRAR wins when both tools are installed, must stay exactly as it is.

In the grid setup, the checkbox column named cboc becomes checkColumn. The surrounding comment explains that adding the column before binding makes it column 0, so the first column returned by Command.strGetDatabaseList becomes column 1. GetSelectDatabase depends on that layout when it reads the database name. Only the local name changes. The Add call stays before the DataSource assignment, and the Width and HeaderText settings still index columns 0 and 1, so the layout GetSelectDatabase relies on is kept.

Both names are locals. I still need to search the file for any other use of strWinRarPath or cboc before renaming, for example further down the backup method or in a designer partial; a missed one would fail to compile. A test should pin down the archiver choice. With WinRAR present in either location, the compress step uses the WinRAR format string with extension "rar". With only 7-Zip present, it uses the 7-Zip format string with "zip". After binding, column 0 should be the checkbox column and column 1 should hold the database name.